The zoom levels (25 % to 400 %) are written out again as a local array in each routine that needs them, including the fit-to-window toolbar button. The toolbar Redo button also copies the Redo menu item's body by hand, with a comment asking us to keep the two in step. Copies like these drift apart when one is edited and the other is forgotten. I want a single definition of the zoom steps that every user reads, and the Redo button and menu item to share one code path, so that they behave the same.

Today toolStripButton3_Click builds its own eight-entry array of factors, from 0.25 to 4. It uses that array to divide the mainpanel size back to 100 %. It then picks the largest step that still fits inside panel7's client area, less 40 pixels on each axis. The same literal array appears in changedsize_to_zoom, in TextPropsRefitToZoom, in Normalize_panel and in the shape-properties code. This time the form gets one shared zoom factor table, plus a parallel table of the x codes. The fit-to-window handler will read that table for its bounds check and inside its loop. Its logic stays otherwise the same: an index outside the table, or a hidden mainpanel, still returns early.

toolStripButton34_Click calls doredo twice, disables both redo controls when Redolist is empty, and refreshes the properties panel when panel12 is visible. Its comment says to keep it in step with redoToolStripMenuItem_Click. Rather than keep maintaining two copies, I make the button simply call the menu handler with the same sender and arguments. I still need to check that the menu handler does everything the button did, including the double doredo and the show_panel_properties refresh. Otherwise the button's behaviour changes without anyone noticing.

The zoom-out button currently only calls Set_Zoom when the selected index is above 0. I am dropping that guard and passing SelectedIndex minus 1 straight through. Before I do, I have to confirm that Set_Zoom rejects an index below 0, since at 25 % this now passes -1, and with no selection it passes -2. If Set_Zoom does not check, the guard belongs there. Tests should cover four things. Zoom-out at the lowest step must leave the zoom unchanged. Fit-to-window must pick the same step as before for a few panel sizes. Redo from the button must match redo from the menu, including the enabled state of both controls when the list empties.